String lookups across the core library go through the opaque `k.s.z(n)` accessor, and locals carry meaningless names like `list2` and `item2`. Call sites are hard to read and review. Lookups should go through a clearly named string-table accessor, and locals should be named for their contents. Behaviour must not change.

In `AppearanceCatalog`, `All` is built from twelve `k.s.z` lookups. `Normalize` compares the incoming name with entry 147 and returns entry 148 on a match, otherwise the name unchanged. Nothing here is wrong functionally. The problem is that `k.s.z` says nothing about what it does. Readers of this and of `LocalDataStore`, `TuneupEngine` and the startup service have to guess that it is a string-table lookup. I will route every call through `StringTable.Get` with the same indices, including 148 appearing both in the list and in `Normalize`. Indices and ordering stay untouched, so the resolved strings are identical.

A blanket rename is the way to do this. Wrapping individual sites would leave the old accessor in use elsewhere. I also need to check that `StringTable` is reachable in each file's namespace, and to drop aliases like `using s=k.s`.

A test should pin down that `All` and `Normalize` return exactly what they returned before.